Clicks on the player are sometimes ignored. Killing an enemy with the left button, or grabbing and dropping a body with the right, only works when the click lands on a frame that also runs a physics step. At high frame rates many frames run no fixed step, so a real player's click can simply vanish. Every click should count at the next physics step, whatever the frame rate. The tests and the console driver should exercise exactly that case so it cannot come back.

Today PlayerMove reads Input.GetMouseButtonDown(1) in FixedUpdate to drop a body. It reads GetMouseButtonDown(0) and (1) in its collision handler to kill an enemy or grab a body. GetMouseButtonDown is true only during the frame of the press. When a frame runs no fixed step, which can happen when deltaTime is shorter than the fixed step, those checks never see the press. The tests hide this: their Click helper sets the pressed flag and runs one frame at the default deltaTime of 0.02, which probably always includes a step.

I want to latch the press in Update, where it is always seen, and hand it to the next fixed step. In FixedUpdate I swap the latched flags into the step's own copy and clear the latch, so one click acts on exactly one step. Polling in Update alone would not be enough, because the collision callbacks belong to physics. One edge case is a right click that drops a body. It must not also grab a body in the same step, so I clear the step's right-click flag after the drop.

The test helper should pin down the failing case. Click runs at 100 fps, with deltaTime 0.01, for two frames, so the click's frame has no step and the next frame has one. Afterwards it restores 0.02. The console driver's click command should likewise run two frames. I also drop the fixed mouse position from the test setup, and I need to confirm the facing assertions still hold without it.